On level one, customers who walk off the left edge are never cleared away or reported, so the level never ends: after everyone has gone, the scene still holds them and "Level end" never appears. Customers also accept a burger that is only a bun, as if it matched their longer recipe. What is wanted: once every customer has left, the screen is empty and the level ends exactly once. A burger with more or fewer ingredients than the recipe should never match, so the customer reacts as to a wrong order.

Today a `CustomerObject` that runs out of patience, or has been served, walks left until it is fully off screen and then fires its `showBurger` callback. After that nothing happens: it is not destroyed, and it has no way to tell the core it is gone. So nothing can know when the last customer has left. I'll give each customer a `core` reference to `CoreClass`, call `core.customerOut()` once it is off screen, and then destroy the object. The template customer parked at x = -1 also gets `core`. It is already past the left edge, so it leaves at once and reports too. With three customers on level one (the first screen shows three `mouth1` faces), I expect four `customerOut` lines. `customerOut` probably counts that extra one when deciding when to print "Level end", and I still need to check that it prints it only once.

The bun-only bug is in `calculatePrice`. `flag` starts true, and the comparison only walks up to the shorter length. So a burger that matches the start of the recipe passes. Starting `flag` from a length-equality check is the smallest fix. Stretching the loop to the longer length would mean guarding the indexing for no gain. Separately, `grill.addBurger` should not add a patty when all three slots are taken.

In the walk-off test I'll extend the waits to take one more screen well after the last customer leaves. It should be empty. I'll assert exactly four `customerOut` lines and a single "Level end". For matching, I'll drag a lone bun onto the first customer and assert that its `mouth3` face shows near x 60–79.